When a table file has columns the loader does not recognise, those columns are treated as NODEFINE. Saving the table then writes them out empty, which silently wipes data that designers or other tools put there. Loading and saving a table should keep every unrecognised column's cells unchanged, across all the generated table classes.

Today the loader maps each header to a field, and any header it does not know becomes NODEFINE. During load the NODEFINE case does nothing with the cell. During save it appends an empty string for that column. So a round trip keeps the column header but blanks every value under it. The cause is simple: the row's raw cells are never kept anywhere that the save can read.

I will follow the pattern of spaceList, which already keys per-record data by the struct instance. I will add a cellList dictionary from the record to its split row array. It gets cleared alongside spaceList on reload and filled in the NODEFINE branch with the row's cell array. On save, the NODEFINE branch looks up the record and writes cells[i]. The save should guard on i being less than the array's length, so short rows write nothing instead of throwing. I will store the whole row rather than only the unknown columns, because the column index is already at hand in both loops. The same edit has to go into every table class, and each one uses its own local names for the array and the loop index. A test should load a file with an extra column, save it, and check that the cells survive unchanged, including a row shorter than the header.